The heat map's mouse handlers are full of `(int)` casts on the mouse event's X, Y, Width and Height. Those values are already whole pixel numbers, so the casts do nothing. They make the press, move and release code harder to read, and they suggest a floating-point conversion that never happens. Please tidy the handlers so they use the event values directly. Nothing should change for users: overview clicks, drag selection, click-to-centre panning, MS2 selection and window definition must behave exactly as they do now.

Every mouse handler in the zoomable heat map reads the event's position and size through `(int)` casts. This happens when storing the indicator coordinates `_indicatorX1`, `_indicatorX2`, `_indicatorY1` and `_indicatorY2`. It also happens when passing the width and height to `FireMove`, `MoveIntoRanges`, `SelectMs2`, `SelectMs2At`, `ViewToModelX`/`ViewToModelY` and `OnMouseIsDownOverview`, and when clamping a drag end to `e.Width - 1` and `e.Height - 1`. As far as I can tell, X, Y, Width and Height on this event type are already integers. The indicators are compared with and reset to `-1`, so they are probably integer fields too. That makes each cast a no-op. I want to confirm the property types before relying on this, since the rest depends on it.

The real cost is how the code reads. A cast on every line makes a reader think the event carries fractional coordinates that are being truncated on purpose. Then they start asking about rounding and off-by-one effects at the edges, but none of that exists. The casts also make long calls like the `SelectMs2` call noticeably noisier. There is a maintenance risk as well. If the event type ever moved to floating-point coordinates, blanket casts would quietly truncate everywhere. Without them, the compiler would flag each site, and someone would have to decide deliberately how to round.

The simplest fix is to drop the casts and leave everything else alone. I considered copying the four values into local integers at the top of each handler. That would cut the repetition too, but it adds names and lines for no gain when the properties can be used directly. I also considered pushing the conversion into the helper signatures, but those already take integers, so nothing needs to change there.

One cast has to stay: the one around `e.Y - e.Height + size.Height` in the overview hit path. `size` probably comes from a measured size with floating-point components. If so, that whole expression is not an integer, and the cast is a real conversion. I will keep it around the full expression and only strip the redundant casts on X, Width and Height in that call.

Integer arithmetic is worth a careful look. In the click-to-centre branch of the Move case, `(int)e.Width / 2` already cast first and then divided as integers. `e.Width / 2` on an integer property divides the same way, so odd widths still round down to the same centre pixel. The clamping with `Math.Max(0, ...)` and `Math.Min(e.Width - 1, ...)` keeps the same bounds and the same types, so `Math.Min` resolves to the same integer overload. The overview hit test itself, `e.X > e.Width - size.Width && e.Y < size.Height`, is not touched. No other file needs to change.

Since behaviour should be identical, tests should pin down the current results rather than anything new. A click in the top-right overview box should still route to the overview handler with the same adjusted Y. A drag past the right or bottom edge should end at width−1 or height−1, and a drag past the left or top edge should end at 0. A single click in Move mode should pan the clicked point to width/2 and height/2, including for an odd width. Select and DefineWindow drags should still pass the larger view Y as the lower retention-time bound.